Callers of the SnowTool helpers have to write static calls such as SnowTool.ToDoubleArray(s) and SnowTool.Sort(list, f). These read awkwardly at call sites. The helpers should be callable directly on a string or list, so that parsing numbers out of text and sorting in place read naturally.

Today SnowTool is an ordinary non-static class. It holds static helpers: ToDoubleArray pulls every signed integer or decimal out of a string, and Sort does a stable in-place insertion sort on an IList<T> using a comparer F. The only way to reach them is through the class name. The fix is to make the class static and mark the first parameter of these two methods with this, so they become extension methods. C# allows extension methods only in a non-generic static class, so the class change is required. That is fine as long as nothing creates a SnowTool or inherits from it, and I still need to check for that.

Existing static calls keep compiling, since extension methods can still be called the plain way. A catch is that Sort<T> on IList<T> may clash with List<T>.Sort overloads. An instance method wins when its signature fits, so list.Sort(f) with a Func<T,T,bool> should still reach ours, but this probably needs a check. Tests should cover "abc".ToDoubleArray() returning null, and a Sort where some items compare equal, to confirm their order is kept.